In the weather component, two unrelated methods each use a local variable named `vec` for quite different things. In the mouse-click handler it is the click position, offset into the UI's local space. In the rain spawner it is the random tilt angle of a raindrop. The generic name hides the meaning, and the tilt maths (speed components from the angle) is hard to follow. I want these locals renamed so each reads as what it represents. Behaviour must stay exactly the same.

When the left mouse button goes down, the handler builds a Vector3 from the mouse position, minus 270 on x and minus 480 on y. It then walks `windStoneEffects` backwards and compares each effect's `localPosition` against that vector, with a distance threshold of 50. The spawner builds another Vector3 whose z is a random value between 59 and 62. That vector becomes the raindrop's `localRotation` through `Quaternion.Euler`. Its z is converted to radians to split `rainSpeed` into x and y components. Both locals are called `vec`, which says nothing about either role.

This is a pure naming change. I'll rename the click vector to `clickPosition` and the rotation vector to `tilt`, and update every reference inside each method. Nothing else is touched: the offsets, the 50 threshold, the random range, the angle-to-radian conversion and the math calls all stay as they are. I could also tidy the hand-written 3.1415926 constant or pull the offsets into named values. But that widens a readability edit into something that could shift numeric results, so I'll leave it alone.

Both variables are method-local, so no other code refers to them. The main risk is missing one reference, especially the two trig lines that read `.z`, and that would simply fail to compile. There is no behaviour to test. A successful build is the check, and pick-up of wind stones and rain direction should still look the same in play.